The sediment (TSS) and phosphorus trade reports read whatever trade and P index results happen to be stored in the database. They ignore the update choice the user makes, so stale or missing stored results go straight into a trade report. The P trade report also shows the field's P index as its P delivered. It takes soil test values from the field's last soil test and leaves the soil group empty. Both reports should instead reflect a fresh, or freshly brought-up-to-date, P trade model run for the chosen fields and years. The numbers matter because they are used for trading.

At present GetTSSTradeResults walks DataAccess.Data.ModelResultsR2PTradeList for the collection's fields from startYear on. It copies the stored SedDeliveryClay and SedDeliverySilt and adds them up. GetPTradeResults goes further off course. It iterates ModelResultsPIList and uses Math.Max(0, pi.Total) as PTP, so the P index stands in for P delivered. It takes OM and P from lastSoilTest(f) and soil loss from a separately looked-up R2PTrade row. Both methods accept a ModelUpdateType and never use it. Whatever sits in the tables is what gets reported, even when it is stale or was never computed.

The fix is to run the P trade model itself and report from its results. Both reports need the same run, so I'll write one private helper. It builds a ModelUtil with SnapPlusSettings.SoilLossOnlyMode, sets ForceUpdate to the caller's updateType, and calls RunAllPTrade for the current farm, the fields and startYear. Then it flattens PTradeResults out of mutil.Results. It keeps results whose Input.Params.PlanYear is at least startYear and whose PTP is zero or more. The filter is written as PTP >= 0, so a negative PTP drops the row rather than being clamped to zero as the old code did. Results may come back null, so I coalesce it to an empty list and skip entries whose PTradeResults is null. I considered keeping the table reads and only triggering a model refresh beforehand. But the run already hands back the inputs it used: soil symbol, soil series, sediment delivery, and the BrayP1 inputs. Reading those directly keeps every column in a report consistent with the PTP it sits beside.

Rows are matched back to fields with Find and skipped when no field matches, instead of First, which would throw. The farm name now comes from GetData.Data.getCurrentFarm().Name instead of currentFarmName(), and I need to check that call can't return null here. In the TSS report, clay and silt come from Input.Params. TSSperAcre is the sum of the two values already assigned, and TSS still multiplies by acres. In the P report, soil group, test OM and test P are filled only when ResultsBrayP1 and its Inputs are present, and otherwise stay at their defaults. SoilLoss becomes SedimentDeliveryTotal and PTP is the model's PTP. SoilSymbol and SoilSeries now come from the run's inputs rather than the field record. The old explicit OrderBy on crop year goes away, so row order follows the run's output. That probably still needs checking against the report layout.

The totals after the loop still sum acres over distinct field IDs using fields.First. That stays safe because every row now comes from a matched field. The cropYearOf lookup stays keyed by the field and year from the run, and the FieldPlansList lookup by the field.

Elsewhere, the report header's location is changing to the farm's counties, and the dialog's guidance check now looks at its range list. I also need to see whether lastSoilTest and currentFarmName have other callers before I drop them.

A test should pin down several things. PTP equals the model's PTP, not the P index. Results from before startYear or with negative PTP are excluded. Passing a forcing update type reruns stale fields. Results for fields outside the collection are skipped without an exception. TSSperAcre equals clay plus silt from the run's inputs. The soil test columns stay zero when no BrayP1 inputs exist.